The menu controllers no longer build because they use load-state and difficulty names that the enums do not define, such as Loaded and Extreme. They should use the project's real names. Opening a sheet for editing should still start at the hardest difficulty, Expert.

Right now this controller's Load returns LoadState.Loaded. The edit path calls Game.Play in Editing mode with Difficulty.Extreme, and its comment also says Extreme. The sibling controllers have the same drift, using Loaded, LoadedSuccessfully, Failed, Impossible and Legend. They probably all predate the current enums, where the names appear to be LoadedOnline, LoadFailed and Expert. I'd rather align the callers than add alias members to the enums, because aliases would leave several names for one state. Load here ignores its online flag and always reports LoadedOnline. Whether an offline-specific state is wanted still needs a look.

The remote-song controller, DifficultyMenuController and LeaderboardController need the same renames so the project builds. A test should pin two things: this Load returns LoadState.LoadedOnline, and the edit path passes Difficulty.Expert to Game.Play.